Several test classes each carry their own small reflection helper for reading a private field, under names like Field or Get. Some also carry their own way of invoking a protected Control event method such as OnClick or OnMouseEnter. The copies differ in name and signature but do the same work. The shared UI test helper already has a private version of the event raiser. I want one shared way to read private fields and raise protected events that every test file uses. That way a fix or change to how the tests reach into controls happens in one place.

In this POS test file, a private static Field<T> looks up a non-public instance field by name and casts its value. The Display, Tape and Ticket properties use it, and so does the customer-display test, which reads the SerialPort. One test calls typeof(Control).GetMethod("OnClick") with reflection to click btnItem0 without going through PerformClick. The TouchPaint tests do the same with a helper named Get that returns object. The control tests have their own Field<T> and a two-argument Raise. The seat-map tests have a Field that is hard-wired to typeof(Seats). The Ui helper class already has a Raise(Control, string, EventArgs) that does the right thing, but it is private.

The plan is to make Ui.Raise public and add a public generic Ui.Field<T> next to it. Each comment says what it is for. Every file then drops its local helper, and the POS, TouchPaint and seat-map files drop their System.Reflection using. I keep the generic signature because most callers want a typed result. Callers that used an object-returning helper call Ui.Field<object>, so their Assert.Equal comparisons against enums and ints still compare boxed values as before. I keep the three-argument Raise and pass EventArgs.Empty at each call, rather than adding an overload, so the helper stays a single method.

There is one difference to watch. The seat-map helper looked the field up on typeof(Seats), but Ui.Field uses obj.GetType(). The maps passed in are probably plain Seats, so this should behave the same. A subclass would not find a private field declared on Seats, though, so that needs a quick check. The same holds for DemoList, POSDisplay and Main: those fields need to be declared on the runtime type itself. Ui.Raise still looks the method up on typeof(Control), which works for OnClick, OnMouseEnter and OnMouseLeave. Once no file uses System.Reflection, removing the using is safe. The Ui class keeps it.

No behaviour under test changes, so there is nothing new to assert. The check is that every existing test still compiles and passes. That includes the P7 port checks, including the null Port after close, the TouchPaint tool and preview tests, and the list scroll-offset tests. A missing field name would now throw from inside Ui.Field, exactly as it did before from the local copies.